The test comments in the menu tests, and across the other test classes (mini-games, levels, boot, save/load), open with short labels such as "J2:", "J10:", "J13 and J14:" or "J15 and J5:". Nothing in the code says what these numbers mean, so a reader of a test learns nothing from them and may go looking for a list that is not there. The comments should instead read as plain sentences that describe the behaviour each test covers, with no leftover labels, so that each test stands on its own.

Each test in MenuTests, such as HeldStickPicksTheEggAndStartOpensIt, VersusRunsFromSideChoiceToTheWinner and PauseMenuResumesOpensOptionsAndEndsTheGame, carries a one- or two-line comment that starts with a J-number and a colon and then describes the behaviour in prose. The same pattern runs through the mini-game, level, boot and save/load test classes. Some tags are shared: both run tests are marked J6. Others are combined, as in "J13 and J14" or "J15 and J5". The numbers probably pointed to a numbering kept somewhere outside the code, but nothing in the project ties them to anything, so they are noise.

I could write out what each J-number stands for, or gather them into a legend at the top of each class. That would keep a reference alive that nothing checks and that can drift from the tests. The prose after each colon, together with the descriptive test method names, already says what the test pins down. Dropping the prefix and keeping the sentence is the smallest honest fix, and it keeps no second naming scheme in place.

The edit itself is mechanical, but I need care in a few places. After the prefix goes, the first word of each sentence needs a capital letter, for example "The held left stick…", "Two pads…" and "Unpaid, versus…". Where a comment wraps onto a second line, the continuation stays as it is. Combined tags such as "J13 and J14:" have to go entirely, not just the first number. SaveLoadTests has its comment on the class rather than on a method, so it gets the same treatment there. I have to touch every test file that uses these tags in the same pass, so that no file is left half converted.

No executable code changes, so the tests should behave exactly as before. The useful checks are that the test project still builds and the suite still passes. A search for comment lines that start with "J" and a digit should then come back empty across the test folder. That confirms no label survived in a file I did not think to open.